In the tab-separated line parsing, the local holding the fifth field, the date string, is named `DateStit`. The name is unclear and reads like a typo. That makes the date-splitting logic harder to follow. Give it a descriptive name and leave behaviour unchanged.

Each line is split on tabs into `ParamArray`. The code tries to read `ParamArray[4]` into `DateStit` inside a try/catch, starting from an empty string. Later, once a `FileInfo` exists for the fixed path, that value is split on underscores into `DateParam`, whose first two parts become year and month. The name `DateStit` says nothing about what the value is. Since it is simply the date field as a string, I am renaming it to `DateString`.

This is a pure rename of a local. I have to update the declaration, the assignment in the try block, and the `Split` call. Any other reads of it in the method need the same update, so I'll let the compiler catch anything I miss. No behaviour changes: the empty default when index 4 is missing, the catch, and the underscore split all stay exactly as they are. No new test is needed beyond confirming that the code still builds and existing parsing works the same.